In SaveGraphicDefinitionForGRM, the local Stopwatch is named grmConversionSaveTime, which sits right beside the out parameter grmConversionAndSaveTime. Reading the method, it is easy to mix up the running timer with the elapsed-time result. The local should be renamed so it is clearly a stopwatch. The method's behaviour should not change.

The method starts a Stopwatch called grmConversionSaveTime and passes it to StopTimer in two places. One is the early return when ConvertGraphics gives back null. The other is after the try/catch. Each time, the result goes into the out parameter grmConversionAndSaveTime. The two names differ by only "And", and both read as durations. A reader, or someone editing later, could easily pass or assign the wrong one. The compiler would probably catch a type mismatch there, but it still slows down reading.

I'll rename the local to grmConversionSaveWatch so the name says it is the timer and not the measured value. I'm leaving the out parameter's name alone, because it is part of the method signature, and changing it could affect callers that use named arguments. The local's scope is only this method, so the only things to update are its declaration and its two uses in the StopTimer calls. Nothing else changes: no logic, no log messages, no timing points. No new test is needed beyond the existing build and any tests already covering this method.